Several proxy property setters, including DispenseRate and DeferBoardCount, narrow the value to int before sending it through the channel's "_Long" setters. Values outside the int range can reach the server altered while the local field keeps the full value. The server should receive exactly what was set.

Today each setter calls the channel's set_..._Long method, such as set_DispenseRate_Long or set_DeferBoardCount_Long, with (int) value. The value that is stored afterwards in _fieldDispenseRate or _fieldDeferBoardCount is the uncast value. The "_Long" naming suggests the channel side is probably 64-bit, so the cast is the only thing that narrows. If value is a long, anything beyond int.MaxValue or below int.MinValue wraps silently. The server and the proxy's cached field then disagree. RollbackManager.Set records the old field value, not what the server really received, so a rollback would be inconsistent too.

The fix is to drop the cast and pass value straight through. I won't add range checks or clamping, because clamping would still make the server and the field differ. That only compiles if each _Long channel parameter accepts the property's type, and I still need to check that, including the enum-like cases. The same pattern appears in sibling proxies (SeparationNumber, NumberOfLeads, DwellTime, UnitType and others), so those setters change the same way. A test should set a value outside the int range and assert that the channel receives that exact value and that the field matches it.